Several page and window methods copy a control or object into a second local variable and then work through that alias. Examples are a button toggled in Cambiar_Boton and a list of dates that is first created empty and then replaced. This clutter makes simple methods harder to read. The cleanup should leave behaviour exactly as it is.

In SetPrepararFicheros the code creates an empty List<DateTime> and right away overwrites it with calendar.SelectedDates.ToList(), so the first allocation does nothing. In Cambiar_Boton the button is copied into a local `c`, and Opacity and IsEnabled are set through it. Button is a reference type, so `c` points at the same control as `boton`. Writing through `boton` directly sets the same properties: 1 and enabled when estadoactivo is true, 0.5 and disabled otherwise. The redundancy is only noise. Initialising datos in one statement and dropping the alias changes no behaviour, and the early return when Count < 1 stays the same.

The same pattern shows up in other Cambiar_Boton copies, in the NSFile aliases around OpenFile and set_Fields, and in the DataGrid alias of Clgrid. I'm cleaning those up alongside this. Tests should only confirm that the toggle still sets 1/enabled and 0.5/disabled and that an empty selection still returns early.